On Windows Mobile, sizing a form for the screen calls SetWindowPos with its arguments in the wrong places. The show flag is passed where the insert-after window belongs, and a bool false goes where the flags belong. The window ends up positioned but not reliably brought to the top or shown. It should be placed at the top of the z-order and shown, as intended.

The P/Invoke declaration of SetWindowPos in NativeMethods ends with a bool bShow parameter, but the native function's last argument is a uint of SWP_ flags. Both sizing paths that set the form to FormWindowState.Normal call it with SWP_SHOWWINDOW as the second argument, which is hWndInsertAfter. They then pass false as the flags. So the native call gets an insert-after handle equal to the SWP_SHOWWINDOW value and a flags value of zero, which means the show flag never takes effect. The fix is to give the last parameter the native meaning, uint uFlags. I'll add HWND_TOP = 0 for the insert-after slot and pass SWP_SHOWWINDOW as the flags in both calls. I could just swap the values and keep the bool, but that keeps a signature that can't carry flags at all, so changing the type is the right fix. The WinCE helper declares SetWindowPos with the same bool mistake, and its callers probably need a look too.

A test should run the sizing method with the platform forced to Windows Mobile. It should check that the native call sees hWndInsertAfter=0 and uFlags=0x40.